Importing a recipient CSV into a filer checks for existing recipients across every filer in the data file, not only the target one. A filer that holds none of those recipients still gets "Do you want to OVERWIRTE ?" prompts, and the import can touch another filer's recipients. The duplicate check should cover only the filer being imported into, and other filers' recipients should stay untouched.

Today the round-trip test exports Acme's recipients with FormMain.ExportCSV and then imports them into "Beta Corp". Before it does, it calls TestDb.Fresh(), because the import looks recipients up in every filer. The comment says so, and the test answers OK and expects no message box at all. That fresh database hides the real problem. In a single data file, the same CSV imported into a second filer would probably find Acme's rows and offer to overwrite them. So I need to scope the recipient lookup in the import, probably inside FormMapping.RecipientCSV or the lookup it calls, to the current ObjFrm.IDFile. Wiping the database is not a fix.

The test should stay in one data file and import twice into Beta Corp, answering Yes each time. On the first pass, no overwrite prompt may appear, since Beta holds none of the recipients. On the second pass, there should be exactly one "Yes No" prompt titled "Message!!!" per recipient, three in all. After each pass, Beta's recipients must equal the exported list. At the end, Acme's recipients must still equal that list, which shows the import never reached into Acme.